Each UI test that boots the app gets a fresh container and first-run flag. Saved application state from earlier tests still carries over, though. The app then starts in whatever state the last test left behind. Tests should start clean so they are independent and do not depend on run order.

The setup method already resets the app's static state before launching. It clears _singletonContainer through reflection, sets _firstRun back to true and calls ContainerLocator.ResetContainer. It then finds AppStart.Create and starts a HostSession on the device. It does nothing about persisted state. The StateManager is reached through Singleton<StateManager>.Instance, so it lives outside the DI container and probably survives the container reset. Anything it stored earlier therefore survives too. That likely explains why a test can pass alone and fail in a full run.

I'll call DeleteAll on that singleton after the container reset and before AppStart.Create runs, so the app reads an empty store when it starts. Clearing it through the public API is simpler than nulling the singleton with reflection, and it also wipes anything written to disk. I still need to check whether DeleteAll reaches every key the app uses. A good test writes some state in one test and checks that the next launch does not see it.